In the phase-3 hint animation, each star fades out on star 0's timer rather than its own. Every star's fade is therefore tied to one star's clock while its position follows its own timer. Each star should fade on its own clock, and the same should hold in every level that shares this hint code.

In Level07's phase-3 hint loop, each star's position comes from timeOfAnimationHint3[i]. The fade does not: novaAlpha takes alphaZvezdiceZaHint[i] and subtracts (timeOfAnimationHint3[0] - 5) / 2. So the fade for every star follows star 0's clock, and the existing comment says this outright. If the per-star timers ever differ, a star's fade does not match its own motion. It could vanish early or linger, depending on how star 0's timer compares with its own. The fix is to index the fade by i. Driving the position from star 0's timer as well would also make the two agree, but it would throw away the per-star timers that the orbit already depends on.

The fade rate, the start at t = 5, and the clamp at 0 all stay as they are, and the comment needs rewording. The same [0] index appears in the hint code of the other levels, and each one needs the same correction. A test should give two stars different phase-3 times and check that each alpha equals its own base alpha minus (its own t − 5)/2, clamped at 0.